On this screen, the vendor query button runs its own separate lookup on the text box's contents. It does not go through the click step the screen's OK button uses. Clicking the query button should behave exactly like that step, matching how the sales debit/credit note screen handles its query button.

Today btnVendorQuery_Click calls dcd directly with csu.Text. That means the query button takes its own short path and skips whatever else ctlButtonOK_Click does. The two entry points can therefore drift apart: a fix or extra step in the OK handler never reaches the query button. FrmSalesDCNote pairs these steps so that one follows the other, and I want this screen to match it. I do not know exactly what ctlButtonOK_Click adds beyond the lookup, but it probably covers the dcd call on csu.Text plus the surrounding work.

Rather than copy that work into the query handler, I will have btnVendorQuery_Click delegate to ctlButtonOK_Click, passing sender and e through. That keeps one code path. I still need to confirm three things:
- ctlButtonOK_Click is declared in this class, after SaveLog.
- It reads its input from csu rather than from sender.
- It does not assume the sender is the OK button.

A short comment will record the pairing. A test should click the query button and check that the screen ends in the same state as clicking OK with the same csu text.